The menu-button and back/close handling code declares the current active and modal forms using the concrete form class. This ties it to one implementation, so it breaks when form access moves to a more general form abstraction. The Android-version warning dialog also hard-codes an integer result from the message box. I want this code to work with any form implementation and with whatever result the message box returns, while the menu and close behaviour stays the same for users.

Today both handlers read lorriRo.Forms.iForm.CurrentActiveForm and then CurrentModalForm into locals typed as the concrete lorriRo.Forms.iForm. They hand whichever is non-null to _FormHandleMenuButton or _CloseForm, with the active form checked first. If those static properties return an interface instead, probably IForm, the assignment no longer compiles without a cast. I could cast back to the concrete class, but that undoes the abstraction and would throw for any other implementation. So I will type the locals as IForm instead. I still need to check that _FormHandleMenuButton and _CloseForm accept IForm, or widen their parameters too. I also need to confirm that IForm resolves inside the lorriRo namespace without a new using directive. The null checks and the active-before-modal order stay exactly as they are.

In the delayed Android OS-version warning, the result of iMessageBox.ShowModal goes into an int. I will switch it to var so the local follows ShowModal's declared return type, which has probably changed or is about to. Whatever code later inspects result still needs a look, so that its comparisons still mean the same thing. Tests should pin down three things. When an active form exists, it receives the menu or close action ahead of a modal form. A modal form alone is handled. With neither present, control falls through to the code that follows.